Two problems show up in the editor/desktop path of the image-tracking class. First, native debug logging can crash or misbehave once initialization is done. The native plugin keeps calling the logging callback it was handed, but nothing on the managed side keeps that callback alive. Second, the matched target names decoded from the native result buffer keep trailing zero bytes. The last name then fails to compare equal to the real target name. Both need fixing so logging stays reliable and matching works.

In the editor branch of initialization, I wrap CallBackFunction in a new MyDelegate, turn it into a function pointer and pass it to SetDebugLog on PrineVikDefaultHelper. The delegate is only a temporary, so once init returns the GC is free to collect it. The native side still holds the raw pointer and calls it later, which probably leads to intermittent crashes. GC.KeepAlive would only cover the scope of the call, so it doesn't help here. I'll store the delegate in a private static field instead, so it lives as long as the class does. A GCHandle would also work, but a static field is simpler. The comment should say why the field exists so nobody "cleans it up" later.

For the result names, the code allocates a 1024-byte buffer, the native side writes a comma-separated list into it, and Encoding.UTF8.GetString decodes the whole buffer. The unused tail becomes '\0' characters stuck to the last name. The existing comment says names are trimmed, but plain Trim() does not remove zeros. I'll use TrimEnd('\0') on the decoded string before Split(','), and correct the comment. One edge case is no match at all: the string becomes empty, and Split then gives one empty entry. The code that compares names probably needs a look for that. A test should fill the buffer with a short name list and check that the last split element equals the exact target name.